The condition methods in the CustomDataServiceWaitComponent put a boolean into a temporary `res` variable and then return it straight away. This adds noise to code that is otherwise simple. I want these condition checks to return their result directly, with exactly the same behavior as now.

Right now `WaitIsOverOutMsgCondition` compares `state` to `States.WaitingIsOver`, stores the result in a local `res`, and returns it. The nested message classes do the same thing in their `CalculateCondition` overrides. Each one casts `Component` to `CustomDataServiceWaitComponent`, calls either `WaitIsOverOutMsgCondition` or `InputMessageCondition`, puts the value in `res`, and returns it. The local is never read anywhere else, so it serves no purpose. I'll return the expression directly in each of these places. I'll keep the comment saying the result message becomes eligible only after WaitAction finishes, because it still explains the check.

I'm not changing any logic, and the cast stays where it is, so a component of the wrong type still fails exactly as it does today. The other files in this change probably get the same tidy-up and need a look for the same pattern. A test should show that the out-message condition is false until `state` reaches `WaitingIsOver` and true afterward. It should also show that the input condition result is unchanged.